Reading a message, or just its header, from a stream deserializes whatever types the incoming bytes name, from any loadable assembly. Messages should only ever contain primitives, enums, strings, a few common value types, arrays of those, and types from our own messaging assemblies. Anything else should be rejected with a clear error instead of being instantiated.

Both GetFromStream and GetHeaderFromStream create a plain BinaryFormatter and hand it the stream, so the type names in the payload decide what gets resolved and constructed. I want both paths to share one restriction. The natural hook is a SerializationBinder assigned to serializer.Binder, which sees each assembly and type name before resolution. A private sealed nested class keeps the rule next to the two callers. If Type.GetType cannot resolve the name, or the type is not allowed, it throws SerializationException naming the type. That exception probably flows into the existing try blocks, which still need a check for how they handle it.

The allowlist unwraps arrays to their element type. It then accepts primitives, enums, string, DateTime, decimal, TimeSpan, Guid, and anything from the assembly of Message or of ExchangeAttribute. Generic collections from the framework are not accepted, so I need to confirm that no message type carries one in a field. Tests should round-trip a normal message and its header, and should check that a stream naming a foreign type throws SerializationException.